The menu tests build their menu manager in a way the scene never does: the manager's object is live from the moment the component is added, so it wakes up before any of its pages are attached. The main-menu tests and the dialog test therefore start from a state no player ever sees, and they can pass or fail for reasons unrelated to real behaviour. The tests should build the menu the way the scene holds it, with its pages already in place when it wakes. The area select button prefab should also be shaped like a UI element.

Right now `NewMainMenu` adds a `MainMenuManager` to a fresh, active GameObject. `DialogAcceptGoesBackBeforeItsHandlerRuns` does the same with a bare `MenuManager`. In both cases the component's wake-up runs at once, and only afterwards does each test hang its pages under the menu through `Page<T>`. In a scene the pages already sit under the manager when it wakes. If the manager gathers or prepares its pages at that point, which it probably does, the tests never exercise that path. They lean on whatever lazy fallback exists, or they quietly break when that fallback changes.

I'll replace `NewMainMenu` with a generic `NewMenu<T>` constrained to `MenuManager`. It still creates the `TextManager` and `GameClock` objects, but it returns the manager on a deactivated GameObject. Each test adds its pages and then calls `menu.gameObject.SetActive(true)` before its first `ShowPage` or `EngineHost.Frame()`. That mirrors the scene's order without a test-only hook in the manager. I could instead add a method that re-scans the pages, but that would be a path only the tests use.

The dialog test now gets the strings and clock objects too. That should be harmless, and it makes all three tests start from the same base. In `BackKeyPopsAPageOnlyWhenNoDialogIsOpen`, `menu.SecondPage` is set before activation, so whatever the manager reads on wake already holds it. The area page's `SelectPrefab` also gets a `RectTransform`. The buttons are probably placed as UI and expect one, and a real prefab would have it, so the test prefab should match. The other pages' prefabs are left as they are.

The tests should keep pinning down what they do now. Area and stage selection should flow from one page to the next, a dialog's accept should go back before its handler runs, and the back key should pop a page only when no dialog is open. The difference is that they now start from a menu that woke with its pages present. Other suites that build menus on an active object, such as the check-server one, still need a look to see whether they should follow the same order.